The directory cache can lose entries or let its id map and name map drift apart. Setting an id to an object whose name already belongs to a different id throws DuplicateName, but the id's existing entry is already gone by then. Removing a key/value pair also drops whatever name the given value carries, even when that name is stored under another id. After an operation, both maps should agree, and a failed set should leave the cache as it was.

Right now the indexer setter looks up the existing object for key, removes it from idcache and removes its old name from namecache, and only after that checks namecache.ContainsKey(value.Name). When the name is held by a different id, the exception leaves key missing from both maps. The check also runs after the old name is dropped, which is what lets an object be renamed under its own id. I want to run the duplicate check first, using TryGetValue on the new name and rejecting it only when the owning id is not key. That way a rename to the same name or to a free name still works, and a real clash throws before anything is changed. Remove(KeyValuePair) removes item.Key from idcache and item.Value.Name from namecache separately. A value whose name belongs to another entry would then orphan that entry's name.

I'll have Remove(KeyValuePair) delegate to Remove(int). I expect that to drop the name stored for that id, but it still needs a check. Tests should cover three cases: a clashing set keeps the old entry reachable by both id and name; re-setting the same id with the same name succeeds; removing a pair with a mismatched name leaves the other entry's name intact.